In the branch of the damage-logging code that handles the player being damaged, the local variables have meaningless names (r2, strength2). That makes it hard to tell whose design and strength are being reported. They should have descriptive names, and behaviour must stay exactly the same.

When the player is damaged, this branch fetches the attacking force's design through _force.GetDesignReference(). If the design is not null, it reads its Strength and passes that value, together with materials, to StrengthAssessment.DamageDoneToPlayer. The logic is fine. The trouble is that the locals are called r2 and strength2, which suggests they are a second copy of something else. A reader cannot tell they describe the attacker. The comment above the block already says the assessment uses the attacking force's strength, so the names should say that too. I'll rename them to attackerDesign and attackerStrength.

This is a pure rename inside one block. The null check, the call and its arguments stay as they are. I'll keep the locals rather than inlining them, because a named strength value reads more clearly at the call site. There is probably a similarly named local elsewhere in the method that explains the "2" suffix. The new names must not clash with any of those in the enclosing scope, so that still needs a look. No test change is needed. Existing behaviour around DamageDoneToPlayer should simply keep passing.